The tabs that are open when the app closes don't come back correctly at the next start. The board loaded first at startup can land in the wrong place in the tab row. Boards opened or switched to during a session, such as a new Mind Canvas, aren't reliably remembered. The tab row should return in the same order with the same active board, and a tab the user closed should stay closed.

At startup the last active board is loaded first, and only then does RestoreOpenTabs bring back the saved tabs. So the startup board's tab is already in _openTabs before the rest arrive, and it can sit out of its saved position. I want to reorder _openTabs under _lock by each board's index in the saved list. A board that isn't in the saved list gets int.MaxValue, and because OrderBy is stable those tabs keep their relative order at the end. The other part is that the shared load path persists only the last active board, not the tab row. I'll call PersistOpenTabs there too. It has to wait for a new _openTabsRestored flag, which is set once restore has run. Without that guard, the startup load would overwrite the saved row with just the one board before restore has read it.

The test should run three sessions on shared browser storage. The first creates two canvases and switches to the middle tab. The next start should show the same three tabs in order with the middle one current. After discarding the third tab and persisting, the third start should show only the first two.